The clsDbGiftCardLog class does not build cleanly: its no-parameter Fill and FillSort declarations use different modifiers from the class's other declarations of those names. All declarations of each name should agree, so the project compiles and callers reach the same methods as before.

Today Fill(dsDataSet) and FillSort(dsDataSet, strOrderBy) in clsDbGiftCardLog are declared Friend Shared with no Overloads keyword. VB requires that if any method of a given name in a class is marked Overloads, every method of that name is too. This is a partial class, so the other Fill and FillSort overloads probably live in another part and are marked Overloads, which makes these two the odd ones out. Other generated data classes in this work are moving the other way and dropping Overloads from all of their Fill variants.

For this class I choose to add Overloads to the two plain declarations. That is the narrower fix and matches what the rest of clsDbGiftCardLog probably uses. I still need to check every Fill, FillSort, FillLike and FillLikeSort declaration across all parts of the class so that each name is used one way only. The method bodies stay untouched, so overload resolution and runtime behaviour should not change. The real test is that the project compiles and that existing calls, such as Fill with only a dataset, still bind to the same method.